Opening an old Grasshopper document that contains a VRayLightRigSimpleComponent3 upgrades it to the cluster version, but the light rig's wires to the renderer are lost or land on the wrong inputs. The upgrader looks for an outdated renderer and wires into input slots that no longer match. After an upgrade, lights should reach the current renderer's lights input and environment its environment input, so old scenes render as they did.

Right now the upgrader remaps the old component's inputs by index into a VRayLightRigSimpleCluster1. It then walks the recipients of old output 0 and keeps only those whose parent component has the GUID 88152519-…. Into each one it connects cluster output 0 on input 8 and cluster output 1 on input 10. The renderer in use now is F8780273-89F7-4EFF-966B-F8F0A15A77D4, so that GUID check probably never matches a current document and no wires get moved. Even with a match, that renderer takes lights on input 6 and environment on input 8, not 8 and 10. The fix is to point exportFile at the current renderer's GUID and use indices 6 and 8, and to update the header comment to say the same. I'm keeping the recipient-collection structure and the null-parent skip.

The dome rig upgrader has the same mistake and gets the same correction. The older SimpleComponent1 and DomeComponent1 upgraders also use a stale exporter GUID, so they change too. A test should build each legacy component with a wire into the current renderer, run the host's upgrade chain to the end, and check that lights sit on input 6 and environment on input 8. It should also check that every legacy component lies on some chain.